The transport vehicles grid leaves the owner column empty. A vehicle can be linked to several clients, and the link of the Private («Своё») kind names its owner. That client's name and id should appear in the grid row, even when the vehicle also has links of other kinds, such as a carrier. Without this, users cannot see who owns a vehicle from the list.

Today the TransportVehicle profile ignores PossibleClientPrivate, so the owner's client never reaches the row's clientName and clientId. On top of that, the helper's filtered selector returns an empty list of extra selector data, so PossibleClients is never loaded for grid rows. Just mapping the member would not work: the mapping would run on vehicles whose links were never fetched. I want to map PossibleClientPrivate from the first link whose PropertyType is Private, taking its PossibleClient. In the helper I also need to return an extra KendoSelectorData for PossibleClients that projects each link's Id, PropertyType and a slim Client with only Id and Name. Going through the existing selector mechanism looks cleaner than issuing a separate query per row. A link can have a null PossibleClientId, so the projection has to produce null there rather than dereference it.

The test seeds an owner and a carrier on the same vehicle. It adds the carrier's link (kind 2) first and the owner's link (kind 1) second, so the result cannot just come from picking the first link. It then asks the Filtered endpoint only for the Id and ClientName columns. It should check that the single row carries the owner's name and id together.